The window that loads the public offer text creates an HTTP handler, an HTTP client and a response stream and never disposes any of them. Each time the offer opens, sockets and stream handles stay open until garbage collection. They should be released as soon as the text has been read.

Right now the offer loader does three things. It builds a new HttpClientHandler, applies the proxy settings through Proxy.SetProxy, and wraps the handler in a new HttpClient. It then awaits GetStreamAsync for the language-specific .rtf and loads the result into a TextRange over the RichTextBox document. None of these three objects is disposed. Nothing else in this code keeps them alive, so the right fix is to give each one a scoped lifetime with `using var` declarations. That way they are disposed in reverse order when the try block exits, on success and on an exception alike. A shared static HttpClient is the other option, but it doesn't fit well here because the proxy is set per call through context.

The stream has to stay open until the TextRange load has finished. `using var` disposes at the end of the enclosing block, so that holds, but I should check that the load is synchronous and that nothing after it touches the stream. Disposing the client and then the handler is fine. A test should open the offer page, confirm the text loads, and confirm that loading it again does not pile up open connections.